The remesa line controller passes `obj_TodoCorrecto.Objeto` and `obj_ValorDevuelto.Objeto` to `Funciones.Poner_Foco_Objeto` with an explicit `(Object)` cast that adds nothing. It is noise for readers. This belongs with a wider cleanup of redundant casts across the controllers.

When a save or validation fails, the controller shows the message. If the result carries an `Objeto`, it calls `Funciones.Poner_Foco_Objeto(g_frm_P_RemesaLinea, (Object)...)` to move focus to the offending control. The cast to `Object` probably does nothing, because the property is likely already typed as `object`. Even if it is a narrower reference type, the conversion is implicit. Dropping the cast should therefore keep overload resolution and runtime behaviour the same. I still need to confirm that `Poner_Foco_Objeto` has only one overload that could match. If an overload took a more specific type, removing the cast could change which one is bound.

The same kind of cleanup applies elsewhere: the `(long)` cast on `_mdl.Id` in the header controller, and the `(DateTime?)` cast on `valorMostrar` in the export code. Each of those needs its own check that the declared type already matches. There is no new behaviour to test. The build should succeed, and focusing the reported control after a failed line save should still work as before.